The defect-detection tool reports how many defects it found through FoundNumber, but the 缺陷个数 (defect count) entry in its result dictionary is not verified to match. Downstream tools that read ResultDataDict need that entry to report the same count, whether one defect is found or none.

Today the test runs the job with one defect present and checks ToolState, FoundNumber and the per-slot values 中心X, 中心Y and 缺陷面积. On a second run the tool passes with FoundNumber at 0. Nothing checks that the 缺陷个数 entry in ResultDataDict agrees with FoundNumber. That entry is what other tools in a job would bind to. If the tool leaves it unset on the empty run, or carries over the count from the previous run, a linked tool would read a stale or missing value while FoundNumber looks correct.

I am not changing the tool's code, which should write the count into ResultDataDict whenever the tool runs, and that code still needs a look to see how it does this. The tests should pin both cases: a value of 1 right after the run that finds the defect, and 0 after the clean run. The zero case matters most, because it catches stale data left over from the earlier run.